When loading diagnostic information fails, the form only restores the cursor. Earlier data stays in the grid and the user sees no status. A failed save is also only logged. Users need a clear indication that diagnostic info was not retrieved or not saved.

Right now the catch block around retrieving the diagnostic info resets the cursor and logs the exception through ActiveBugsHandler. It leaves objDiag and the dgBearer binding as they were. So after a failed load the grid can still show data from an earlier request, and later actions may act on a stale objDiag, with nothing telling the user anything is wrong. I'll clear objDiag, unbind dgBearer with SetDataBinding(null, ""), and set lblStatus to a localized "not retrieved" message via ActiveLang. That matches how status text is probably set elsewhere in the form, rather than a modal popup during loading.

The save path catches the exception and only logs it. Saving is an explicit user action, so a modal error through DisplayMessage.Show with OK and an error icon fits there. Both messages need new entries in Common (DiagInfoNotRetrieved, DiagInfoNotSaved) and in the language resources. A test should force each failure and check that the grid is empty, the status text is correct and the error dialog appears.